The pooling fields in PFXController have garbled, stuttering names such as m_m_pfxObjectObjectPool, m_m_pfxObjectObjectIndex and m_m_pfxObjectObjectPoolAmount. In Awake, each pooled effect is held in a local called "projectile", though this class deals only with particle effects. The names make the pool code hard to read and suggest it has something to do with projectiles. I want the fields and the local to have clear names that match the class and the public m_pfxObject field. Gameplay behaviour should stay exactly as it is.

Right now PFXController keeps an ArrayList pool, an index and a pool size of 20 under names with a doubled "m_" prefix and a repeated "Object". Awake loops m_m_pfxObjectObjectPoolAmount times. Each time it instantiates m_pfxObject at m_offScreenPos, turns off its particleEmitter emission and adds it to the pool. PushPFXObject checks the index against the pool count. It then looks through the pool for the first entry whose PFXPool component is not active, moves it to the requested position and activates it. Why the names take this form is unclear, but they read like noise. The "projectile" local in Awake is misleading in a class that only pools effects.

I want a pure rename, with the fields becoming m_pfxObjectIndex, m_pfxObjectPoolAmount and m_pfxObjectPool, and the local becoming pfx. All three fields are private and have no serialization attribute. Unity probably does not serialize them, so renaming them should not lose inspector data on existing scenes or prefabs. The public m_pfxObject keeps its name, so prefab references assigned in the editor stay intact. Since the fields are private, no other class can reference them. I still need to rename every use inside this file, which sits in PushPFXObject and Awake, or it won't compile.

No logic should change here. The bounds check, the loop limit, the off-screen position and the emit flag stay exactly as they are. That keeps this change easy to review as rename-only. To confirm it, the project has to compile cleanly. A play-mode check should show that Awake still creates 20 inactive instances off screen with emission off, and that pushing an effect still moves an inactive one into place and activates it.